The MarshalString helper that copies a managed string into a native record buffer uses cryptic local and parameter names (s, os, iPtr, ch, t). That makes it hard to see what is allocated, passed and freed. Rename them to descriptive names, in step with the matching helper elsewhere in the project, without changing behaviour.

Today MarshalString calls StringToHGlobalAnsi on s and casts the result to an sbyte pointer. It passes that pointer with os to Module1.AssignRecordText, wraps the pointer back into a new IntPtr t and frees it with FreeHGlobal. The logic is fine, but names like os, iPtr, ch and t hide the roles. One is the input text, one the destination record, one the unmanaged buffer, and one the handle being released. The doc comment also refers to s, so it has to follow the rename.

I am renaming only: text, record, buffer, chars, bufferToFree. The other MarshalString, the std.basic_string one, gets the same vocabulary except that its destination parameter is named destination rather than record, so the two read alike. I am not merging them or freeing buffer directly in place of rebuilding an IntPtr, because this is meant to be a pure rename. The contract that AssignRecordText must not keep the pointer stays documented. Existing behaviour stays the same, so existing tests should still pass. A round-trip check that the assigned record text matches the input would be enough.